The item icon widget hard-codes its layout: a 70-pixel box, 3-pixel padding and a 64-pixel icon. Other GUI code does the same with button sizes. These sizes should come from one shared place, so icon and button layouts stay consistent and can be tuned without hunting through files.

Right now the GUIMyItemIcon constructor builds its outer rect as 70 by 70 at pPos. It then insets m_iconRect by 3 from rect.xMin and rect.yMin and makes it 64 by 64. The invisible GUIMyButton reuses that same outer rect. None of these numbers say what they mean. They are also tied to each other, because 3 padding on each side plus 64 equals 70. So if someone changes one without the others, the icon drifts off-centre.

I'll pull them into named values on the shared GUIConst class: box size, padding and icon size. UtilityGUI.GetButtonRect gets the same treatment for its 165 by 40 button dimensions. GUIConst has to define all five constants with the current values, so the layout stays pixel-identical. A layout check should confirm the icon rect still sits at offset 3 with size 64 inside a 70 box, and that button rects keep their 50-pixel stride. It is probably worth searching for other literal 70s and 64s that refer to item icons.